The scene-building code for the coloring scene repeats the same two-step pattern everywhere. It creates a picture at z = 0 and then immediately overwrites its localPosition just to set a depth. It also keeps its own private helper for invisible brush-size buttons, and it uses a file-local button helper that other scene builders duplicate with slightly different signatures. This makes the scene code noisy and easy to get wrong, because x and y are typed twice. Depth and button wiring should be expressed once, the same way across all scene builders, while the resulting scene stays identical.

Right now every layered element in the coloring scene is built with Picture, which places the quad at (x, y, 0). The next line then replaces transform.localPosition with a fresh Vector3 carrying the same x and y plus the real depth. Examples are the canvas at 100, the line art at 90, the swatches at 70, the selection marker at 70.1, the erase prompt art at 1, the share panel art at 1, and DrawLayerPicture with its z argument. Each of these restates x and y, so a later edit to one copy but not the other would silently misplace the element. The brush-size buttons go through a private BrushButton that makes an empty object, adds a square BoxCollider and wires a UIButton to the painter. The share panel's save, email and close buttons go through ActivityButton, which is defined in another scene builder. Another builder has its own WiredButton with a hard-coded 50 x 20 size and z placed before the target.

The cause is that Picture has no z parameter. Every caller that needs depth has to patch the position afterward, and each file grew its own button wrapper for the same reason. Picture is shared, so it needs an optional trailing z that defaults to 0. That default keeps every existing call that omits it unchanged, and the coloring scene can then pass its depth inline, with touchable given explicitly as false or true ahead of it.

For buttons, I'd rather have one shared generic WiredButton<T> than keep ActivityButton. T is constrained to UIControl, so the state-toggle difficulty buttons elsewhere fit as well. It takes width, height, an optional script and method, and a trailing z, and it builds a touchable Picture at that depth. Alongside it goes a Control<T> for invisible buttons: an Obj with a w x h BoxCollider and the same wiring. That replaces BrushButton. The small brush becomes Control<UIButton> at (-7, 0) sized 10 x 10, and the large brush at (7, 0) sized 14 x 14, both under BrushButtons and wired to SetBrushSmall and SetBrushLarge. I considered letting Control take a z too, but nothing needs it. The brush buttons sit at their parent's depth, so I'll leave it out.

Edge cases mostly concern argument order. In the colliders, the old BrushButton passed one size for both axes, and now width and height are separate. I have to pass both as 10 or both as 14, never swap the y position into a size slot. The swatch loop's y of 80 - 16 * i must stay the y argument, with 70 as z. Nested elements such as ErasePromptArt and SharePanelArt keep z = 1 relative to their parents, because Picture still uses localPosition after SetParent with worldPositionStays false.

Beyond this file, ActivityButton is deleted in the other builder and its calls move to WiredButton<UIButton>. ExitButton and NavButton are rebuilt on top of it too. NavButton creates the button without a script and then assigns its LoadMainMenu as scriptWithMethodToInvoke. The other builder's old WiredButton is dropped, and its calls gain an explicit 50, 20 before the target and move z to the end. Other scene builders that still override localPosition after Picture probably deserve a look in the same pass.

A test should build the coloring scene and check that the resulting objects are unchanged. The checks should cover name, local position including z, scale, collider presence and size, and each UIButton's scriptWithMethodToInvoke and methodToInvoke. Specifically, DrawCanvase should be at (15, 0, 100), ButtonSelected at z 70.1, SmallBrush should have a 10 x 10 collider wired to SetBrushSmall, and CloseShareButton should invoke HideSharePanel on the share script.